When a new motor device INI file is added to the devices folder while the plug-in is running, it goes into the shared cache. An instance that is already open does not list it, so the user cannot pick it until the plug-in is loaded again. Separately, saving a motor device whose current category has no selected model should save nothing rather than fail. Both matter to anyone adding devices or working with empty categories.

Right now OnFileAddedHandler lets only the first handler process the file, and only into _DevicesCache and _CategoriesCache. It then sets IgnoreEvent so other instances skip it. No instance updates its own _Devices and _Categories, so an open instance never lists the new device. The cache step should stay guarded so the shared cache is filled once. After that guard, every instance should call ConfigManagement.ProcessINIFile into its own _Devices and _Categories with the same entity class and names. I could drop the IgnoreEvent guard entirely, but that would process the file into the shared cache again for every instance. The servo and distance plug-ins need the same fix. I should check that ProcessINIFile does not create duplicates if the file is already in an instance's lists.

In Serialize, the write branch only checks _CurrentUC != null and then uses GetSelectedConfig(). With a control but no selected model, for example after choosing a category that has no devices, DC is null and using it probably fails. I'll also require GetSelectedConfig() to be non-null, so nothing is written, and update the summary to say so. The distance plug-in's GetConfigurationFile has the same gap. Tests should cover two cases. A plug-in loaded before a device file is added should list that device. After choosing an empty category, Serialize with bWrite true should leave no "configinifile-relative" key in the hash.